In the figure data dialog for the vertical area, a user can type an invalid height for a node, such as "abc", and press Return. The "Input string was not in a correct format." message appears and the value is refused. If the user then presses Escape, the edit should be abandoned: the node's stored height comes back, the cell leaves edit mode, and the dialog stays open. Escape should not close the dialog or leave the rejected text in place. Pressing OK afterwards should leave the measured area unchanged. This matters because Escape is the natural way to back out of a mistyped value.

The existing test for a refused height opens the figure data dialog from a right-click on the vertical area. It puts node 3's height cell (row 2, column 1 of the DataGridView) into edit with F2 and types "abc" and then "4.5", pressing Return after each. It collects the message forms shown meanwhile and checks that the dialog stayed up. It then presses OK and expects the area to become 35.25. All of that setup sits inline in one test: the right-click, the WithDialogs handler that separates the message boxes from MsrmntFigDataNodesFrm, the BeginInvoke, the F2, fetching the active editor from gvNodes, and the final OK click.

I want a second scenario that ends differently. After the refused "abc" and its message, the user presses Escape. The refused value keeps the keyboard, so Escape lands on whatever control has focus after the message closes. Where that key goes, and what it does, is the question. It might reach the dialog's cancel handling and close the form, or it might be swallowed and leave "abc" sitting in the editor. The wanted behaviour is narrower: the edit is cancelled and the stored height returns. I still need to confirm which of these happens now and adjust the form's key handling to match. That is probably where the other files come in.

Rather than copy the whole harness, I will pull it into a static helper, Node3HeightEdited. It takes the main form and sheet id, plus a callback that receives the dialog, the cell's editor and the grid. It returns the list of messages. The helper keeps the try/catch that records a failure and cancels the dialog, and it still asserts that nothing failed. It presses OK after the callback. The existing test then becomes just its "abc"/"4.5" loop plus the same assertions as before, with no change in meaning.

For the new test, calling ProcessDialogKey directly with Escape would skip exactly the routing I care about. So I find the control that is focused after the Return and build a WM_KEYDOWN (0x100) message for Escape on its handle. I hand it to PreProcessMessage the way the message loop would. Only if that does not consume it do I pass it on to WndProc through reflection. This gives the form, the editor and the grid their normal chance to claim the key. If no control is focused, First throws. The helper's catch turns that into a recorded failure instead of a hang.

What the test should pin down: exactly one message, the format error. After Escape the dialog is still visible, its DialogResult is still None, and the editor is no longer among the grid's controls, meaning edit mode really ended. The cell's FormattedValue is back to "2", the stored height. After OK, the sheet's single measurement stays at 24, so the refused value never reached the area.

I will also confirm that the fix does not break the first scenario. There, typing a valid value after the refusal must still be accepted and the dialog must still stay open. Sharing the helper between the two tests keeps both paths running through identical setup, so any difference in outcome comes from the key handling alone.